The plugin's dialog tests are not strict enough. A test that drives wizards through the Ui helper only fails when it remembers to check the leftover step count, and most tests don't. If a dialog never opens, or stays open until the half-minute timeout cancels it, the test can still pass. The helper's timer also keeps running after the test ends and can touch forms in later tests. Every test that may open a dialog should fail when a planned step did not run or a form had to be cancelled, and should leave no timer behind.

Right now each test builds a Ui by chaining On<T> or MessageBox steps, and its constructor starts a 50 ms timer. That timer hands the newest open form to the next queued step, and after the deadline it cancels every open form. Only a few tests keep the instance and assert that Remaining is zero, for example ProvidersListTheDatabasesOfTheChosenFile and BuildUmbuiFromTheHostsProvider. Many just write new Ui().On<...>(...) and drop the reference. So an unrun step passes unnoticed, a timeout-cancelled wizard can still look like a pass (the DI cancel test cannot tell a cancel click from a timeout cancel), and the timer lives on into whatever test runs next.

The fix belongs in the Ui's lifetime, not in each test. I make Ui disposable. Dispose stops and releases the timer, then asserts that the timeout never fired and that the step queue is empty. To know about the timeout, OnTick records a flag when it passes the deadline and cancels forms. With that in place Remaining has no purpose, so I remove it and the explicit Assert.Equal(0, ui.Remaining) checks. I considered keeping Remaining and adding the assertion to every test. That still relies on each author remembering it, and it leaves the timer running, so it is the weaker option.

In this test class every Ui but one becomes a using declaration, so disposal happens when the test method ends. In BuildUmbuiFromTheHostsProvider the first Ui only serves the GetProviders call that prepares the tree. I give it a using block around that one call, so it is checked and stopped before the BuildUniverseWizard Ui takes over. Otherwise two timers would compete for the same forms. Tests that expect no dialog at all, UnknownDesignerConnectionOpensNoWizard and OptionsPageAppliesItsValues, get an empty Ui. If an unexpected modal appears, it gets cancelled at the deadline and Dispose fails instead of the run hanging.

While I'm in here I tighten some tests. The DI cancel test now hides the designer first and asserts it is still hidden afterwards. That pins the rule that the designer gets back the visibility it had, and that nothing is built. The message-box test sets ActiveProperties.ActionType to atBUILD before calling BuildUniverse. Probably this stops leftover builder state from changing which path, and so which message boxes, it takes; that still needs a look. I drop the title capture in the DI build test and keep the title check in the DI update test. In the other test file, the sample database list is already covered through GetProviders, and the reference-file check reads the workspace's files instead of ActiveProperties.ReferenceFile.

One edge case: if a test throws partway through, Dispose still runs and its own assertions may fail too, which can bury the original error. I accept that, because leftover steps are usually a symptom of the same failure. Messages is read before the scope ends, so disposal does not get in its way. Dispose throws from xunit asserts, so the timer has to be stopped and released before those asserts, or a failure would leak it.

To confirm the change I want to see these things: a Ui whose dialog never opens fails at Dispose, a dialog left open until the deadline fails even if the test's own asserts pass, and every existing wizard test still passes with its steps fully consumed.